The fight-tracking code that closes stale fights and promotes a prefight into an actual fight uses misspelled local names. These are `topRemove` for the list of keys to delete, and `actualEncoun` and `tmpEncouner` for the encounters being built and inspected. The typos make the logic harder to read and search, and they are easy to copy into new code. I want these locals spelled correctly and consistently in both methods, with no change at all to how fights are closed, merged or returned.

Two methods carry the bad names. The first walks `m_mapActualFights` and then `m_mapPreFights`. It collects the names of encounters to close into a `List<string>` called `topRemove` and removes those keys afterwards, because removing from a Hashtable while enumerating it throws. Between the two passes the list is cleared, and it is cleared again at the end. The second method builds a new encounter keyed by `sDmgReceiver` with `CreateNewEncounter(null, sDmgReceiver)` and stores it in `actualEncoun`. It merges any matching prefight through `tmpEncouner`, stamps `LastHit` with `LastParsedDate`, and adds the encounter to `m_mapActualFights`. It then folds in other prefights where the receiver was attacking: it adds that fighter's `DamageGiven`, moves `FirstHit` earlier when the prefight's is earlier, and queues those prefights for removal.

Nothing here is broken in behaviour. The need is only readability. "topRemove" reads like "top remove" when the intent is "to remove". "actualEncoun" and "tmpEncouner" are truncated or misspelled versions of "encounter". Since these are locals, a plain rename to `toRemove`, `actualEncounter` and `tmpEncounter` is enough, and it stays inside each method body.

I considered a larger cleanup while I'm in here. One option is to pull the gather-then-remove pattern into a helper, since it appears three times. Another is to rename the `Ataquers` property, which is also an odd spelling. I'm leaving both alone. `Ataquers` is a member of `GenericEncounter` and probably has callers elsewhere, so renaming it would reach beyond this file and needs its own look. Extracting a helper would change structure, and I want this step to be purely cosmetic so it is trivially reviewable. The parameter `sDmgReceiver` and the loop variable `sToRemove` are already fine and stay.

The edge cases are about not changing semantics by accident. In the first method the same list is reused for both passes, so every occurrence, including both `Clear()` calls, must be renamed together. A missed one would either fail to compile or, worse, never happen if a similarly named variable existed. In the second method `tmpEncouner` is assigned twice: once from `m_mapPreFights[sDmgReceiver]` and once inside the foreach. Both assignments and every read must move to the new name. Otherwise the loop's `Ataquers.Contains` check and the `FirstHit` comparison would still reference the right object only by coincidence. The return value must become `actualEncounter`, the same object that was added to `m_mapActualFights`.

Nothing else should need to change. All three names are method-local, so no other file can refer to them, and the compiler will catch any occurrence I miss within the file. I'll still grep for the old spellings afterwards to confirm none remain.

For tests, the point is that behaviour is identical. A test for the promotion path should pin several things down. The returned encounter is the same instance stored under `sDmgReceiver` in the actual-fights map. Its `LastHit` equals `LastParsedDate`. A prefight under the same key is merged and removed. Other prefights where the receiver appears in `Ataquers` add their `DamageGiven` to `TotalDamageGiven`, pull `FirstHit` earlier when theirs is earlier, and are removed. For the closing path, a test should check that both stale actual fights and stale prefights are removed, and that only the actual ones are handed to `AddClosedEncounter`.